The merge logic in MaskChangedUndoUnit is hard to follow because its locals are named command1Rect, rect1, bitmap1 and bitmap2. Nothing in those names says which rectangle is the other unit's, which is the union, or which bitmap holds the live mask and which holds the restored pre-edit content that the merged unit stores. This matters because merging two mask strokes has an easy-to-get-wrong ordering. The code should read clearly so reviewers can check it, and its behaviour must stay exactly the same.

Today the merge takes the union of this unit's _rect and the other unit's _rect. It copies the current mask pixels over that union into one IppMemoryBitmap. It then calls BackupMaskForMerge on the other unit and then on this one, which puts back the state before both edits, and copies that into a second bitmap. After that it writes the first copy back into Mask so the visible result is unchanged. It deletes both units' temp files when they exist, and builds the merged unit from the second bitmap with _mask_init false. Both bitmaps are disposed.

The trouble is only naming. bitmap1 versus bitmap2 hides the key distinction. The first is the current mask, used only to restore what the user sees. The second is the saved mask, which becomes the merged unit's undo content. Mixing them up would silently break undo. So I'll rename them currentMask and savedMask, and rename the rectangles otherRect and mergedRect. I won't restructure the code, for example by folding the write-back into a helper, because that risks changing the delicate backup order. Sibling tool behaviours with similar flag, num and @int locals probably deserve the same treatment.

Nothing functional changes. The order of the two backups, the dispose calls and the file deletion guards stay as they are. A test should pin down the merge behaviour. Merging strokes at (0,0,10,10) and (20,0,5,5) gives a unit covering (0,0,25,10). The visible mask is unchanged after the merge. Undoing the merged unit restores the pixels from before both strokes.